Several public identifiers in the battle scripts have misspelled or unclear names. The monster's one-time revive guard is called `Reado`, the skill-freeze method is spelled `SetForzen`, and the in-battle flag is `IsFrithg`. These names hide what the members do and make the code harder to search and maintain. Give them accurate, readable names and keep behaviour exactly the same.

In MonsterReading_script, the public bool `Reado` guards the "时光回溯"/"重生" revive. When HP drops to 0 or below and the flag is false, the script sets it true, clears `frighting_.onReading`, and logs the skill use. After that the flag stays true until something outside the class resets it, which TataGai_script does when it tears a battle down. `Revived` says exactly this. The freeze branch calls `SetForzen(true, 32f)` on a random entry of `risSkillName_s`. That method lives in RisSkillName_script, which also calls it from its own reset path, so the method rename to `SetFrozen` has to cover the definition and every call site. `IsFrithg` on Switch_script becomes `IsFrighting`. I'm not adding compatibility shims or `[Obsolete]` aliases because these are plain C# members with no external consumers I need to keep working.

This is purely a rename. The conditions, the 32f freeze length and the `Random.Range` bounds all stay as they are. Unity serializes public fields by name, so if `Reado` is ever set in the inspector or saved in a scene or prefab, that value could be lost. It is reset at runtime, so that probably doesn't matter, but I'll check. The remaining references in Switch_script and any other files need a project-wide search. The real test is that everything compiles, plus a battle where a reviving monster revives once, and revives again after a reset.